The background colours for order lines (troca, bonificação, comodato and brinde) are read through GradientSettings. Other terminal-level settings are read from the terminal parameters, such as the number of quantity decimals used when stock is formatted. The colour converters should read the same four configured values from the terminal parameters so all terminal configuration comes from one place. The colours they produce must not change. In particular, the forced opaque alpha in the product-row converter must be kept.

In the product-row converter's constructor, four static colours are built with Color.FromUint. Each ORs 0xff000000 onto an integer fetched from GradientSettings.Instance.getInt using the keys aka.bje.Nf, NG, Ng and NH. The OR forces full alpha, so a stored 0x00FF00 becomes opaque green. Venda stays Color.Transparent. A second converter uses the same four keys, switched on TipoOperacao, but takes the stored value as ARGB as it stands, so a zero alpha byte there yields a transparent colour. I want both converters to read from Terminal.TerminalParams.Instance, the store the stock-formatting helper uses. I'll make the change with the fully qualified name, so neither file needs a new using.

I only swap the source object. The keys and each converter's alpha handling stay as they are, which means the two converters still differ on alpha, and that is out of scope here. One thing I still need to check is that TerminalParams.getInt returns the same values as GradientSettings for these keys, including what comes back when a key is unset. A test should pin this down: given a stored value with no alpha byte, the row converter yields the opaque colour, and the other converter yields the raw ARGB value for each operation type.